The list's 取引 (現金/掛) and 締切形式 (都度/月締) columns still build their labels from the old Keta_GenkakeFl and Keta_SimeType enums, while the rest of the code uses the shared enums. These columns should follow the shared definitions so their labels stay consistent with how slips store these fields.

Today the column definitions write SQL CASE expressions. For the 取引 column, `CASE H.GENKAKE_FL WHEN CInt(Keta_GenkakeFl.Genkin) THEN '現金' ELSE '掛'`. For the 締切形式 column, `CASE H.SIME_TYPE WHEN CInt(Keta_SimeType.Todo) THEN '都度' ELSE '月締'`. The enum value becomes a bare integer in the query. If the local enum and the shared one ever disagree, rows get the wrong label without any error. Other modules are already moving to the shared enums, such as genmSyukkaFl, genmGyoSyuFl and genmSimeType. These two columns should move too: the cash case should use enmJokenTorihiki.Cash and the 都度 case genmSimeType.Tudo. I keep the CASE in SQL and leave fieldNm and cellWidth as they are, so readers of GENKAKE_NM and SIME_TYPE_NM don't change. I also update the comment so it names the enum that now drives the literal.

The risk is the integers. The header structure types GENKAKE_FL as genmGenKakeFl, so I still need to confirm that enmJokenTorihiki.Cash has the same integer as the stored cash flag. I also need to confirm genmSimeType.Tudo matches the stored 都度 value. NULL and any other value still fall to 掛 and 月締. A test should check that a row with each stored value gets the expected label, and that NULL gets the ELSE label. I also need to search for any remaining uses of the Keta_ enums.